The cash desk view model in the POS client no longer builds against the current shared BookKeeping and Admission libraries. Those libraries renamed the cash desk shift action status values and the sell lifecycle action for attaching an identifier to an account. The old names no longer exist, and the StaticStrings key for the cash desk Back label is gone too. Please bring the view model in line with the current library contracts. Opening a shift, retrying cash in/out that is still in progress, printing prepared receipts, and the one-identifier-rate-per-cart check should all keep working as they do today.

The view model compares response.ActionStatus against EnumCashDeskShiftActionStatusType values in three places. After OpenShift, ActionCompletedSuccessfully gates loading of the active rate groups. In the cash in/out flow, ActionInProgress together with a non-empty ExternalId triggers a retry. ActionCompletedSuccessfully together with a non-empty PreparedReceipt Base64Data triggers printing. The rate-adding path checks SellLifecycleActions for Identify, both on the new rate and on the rates already in RCartRatesList, to stop a second identifier rate of the same RateId going into the cart. The back menu item gets its label from StaticStrings.CashDeskView_Back.

The library enums now use Completed and Pending for the shift action status, and AssignIdentifierToAccount for the lifecycle action. That is why these references break. I map ActionCompletedSuccessfully to Completed and ActionInProgress to Pending. The shift report view's close-shift check currently compares against CloseShift, and it should move to Completed as well. That means a single success value now covers open, close and cash in/out, so the meaning of each branch stays the same. I could keep local aliases or a mapping layer, but that would hide the contract. Using the library names directly keeps the comparisons honest. For the Back label I pass the plain "CashDeskView_Back" key to MessagesRepository.Instance.Get. This is the same string-key style the rent desk view uses, and it drops the dependency on StaticStrings.

There are edge cases. The receipt check still reads response.ActionStatus without a null guard but response?.PreparedReceipt with one. I leave that as it is, since it is outside this rename. Both Identify checks need to change together. If only one changes, the duplicate guard either never fires or fires on the wrong rates. Other references to the old enum members or StaticStrings elsewhere in the project probably need the same treatment. I still need to search for them, and I also need to confirm that the "CashDeskView_Back" key exists in the message repository.

Tests should pin down four things. A Completed response to OpenShift loads the rate groups, and any other status does not. Pending with an ExternalId retries, and Pending without one does not. Completed with receipt data prints. Adding a second AssignIdentifierToAccount rate with the same RateId is rejected.